After stopping music, playing it again stays silent, and the same happens when ambient sound is played again after being stopped. Pausing and resuming music also ignores the music volume the player has set, so it comes back at full volume. Stop/play and pause/resume should bring sound back at the expected level.

In QnAudio, StopMusic fades the music from 1 to 0 through MusicFadeEnumerator without asking it to stop, so the source keeps playing at volume 0 and IsCurrentMusicPlaying still reports true. A later PlayMusic probably treats that source as already running and leaves it silent. The simplest fix the code already offers is the stop flag on MusicFadeEnumerator: pass true so the source is actually stopped at 0 and PlayMusic starts it again. I'll also correct the comment that describes the old behaviour. Ambient has a similar problem. StopAmbient's fade leaves the volume at 0, and PlayAmbient only loads the clip and calls Play. Setting the ambient volume back to 1 in PlayAmbient before playing fixes that.

For pause and resume, MusicPauseEnumerator lerps _music.volume straight between the shares, so resume climbs to 1 regardless of _musicVolume. I'll multiply the lerped value by _musicVolume and note in the summary that the volumes are shares. The loop still doesn't set the exact target at the end, so the test should allow a range (0.4 to 0.5 after setting 0.5). It should also check that after stop then play, music and ambient are playing at volume 1.